Error reports always attach the currently open project, with no way to leave it out. Some reports should go without it, for instance when the project is not relevant or should not be sent along, while the logs, settings files and today's serial logs are still included. Separately, the shared error report library now names the optional arguments of its file-adding calls differently, so this code no longer builds against it. The wanted outcome is a report where attaching the project is up to the caller, and code that compiles against the current library.

Right now the report-building routine creates a PullingErrorReport and unconditionally calls AddCurrentProject before adding log files, app settings files and today's serial log files. The caller has no say. I want the project attachment to depend on a boolean the caller passes in, called addCurrentProject, while every other part of the report is collected exactly as before. Probably it becomes a parameter of the enclosing method. Each of its callers then needs a look so it passes the intended value, most likely true wherever today's behaviour should carry on.

The second part is forced by the builder API in Zennorio.ErrorReport. This file passes optional arguments by name. AddFile is called with includeSubDirectories, AddTextFile with isFileCsv, and AddFileToRoot with isAlreadyCompressed. Those names no longer match what the builder declares, and named arguments break at compile time when a name changes. The least invasive fix is to switch to the new name, addFileToZipRootFolder, passing false as each call passed before. The isAlreadyCompressed argument on AddFile stays, including the IsAlreadyCompressed helper for the pview and pcoll log files. I could switch to positional arguments instead, but that would quietly bind values to whatever parameter sits in that slot, so I keep the named form.

One spot I want to check is the pair of AddFileToRoot calls for CollectorSettingsFilePath and ViewerSettingsFilePath. Before, the named false there set isAlreadyCompressed. After the rename it sets addFileToZipRootFolder. That is not the same knob, so I need to look at the library's new signature and confirm the settings files still land where the report expects them, and that compression is still decided sensibly. The memory log still goes in under "logs/memory_log.csv", and the log and serial entries keep their "logs/" and "seriallog/" prefixes.

A test should show that a report built without the project has no project entry but still contains the log, settings and serial log entries. A report built with it should still include the project as before. It is also worth pinning the entry paths, so a library change that moves files to the zip root gets caught.